The reliable-messaging code builds its reliable (0x03) and reliable-ack (0x04) packet headers from bare hex bytes, so a reader can't tell what each packet is without knowing the protocol by heart. The same holds across the connection and encryption code. These opcodes should be expressed by name so the protocol is readable and less error-prone to maintain.

In this file, when a reliable message comes in, the code strips its first 6 bytes and answers with a message whose header is 0x00, 0x04, followed by the message number. SendReliable builds its outgoing header as 0x00, 0x03, then nextAckOut, followed by the message. Both values are correct core protocol opcodes, but as literals they say nothing. A named core-opcode enum, CoreFlag, is being used in the encryption login code (CONN, CONNACK) and the sync response (SYNCACK). I'll cast CoreFlag.RELIABLEACK and CoreFlag.RELIABLE to byte here too. Behaviour must not change, so those members have to equal 0x04 and 0x03 exactly. I'll check that in the enum definition before relying on it.

I keep the byte-array construction and only swap the literal. That keeps this a pure readability change with no risk to framing. A test should confirm that the ack header bytes are still 0x00, 0x04 followed by the msgnum DWord, and that reliable packets still start 0x00, 0x03.